The diagnostic sample log's budget is reset when logging is toggled and consulted each time a sample is logged. These can happen on different threads, so a reset can race a check and corrupt the budget's counts. The budget must stay consistent under concurrent use.

Today Configure calls s_budget.Reset() and then sets s_enabled. The sample logging path calls s_budget.ShouldLog with the marker id, the icon's world position and the holder scale, and neither path synchronizes. If Configure runs on another thread while a sample is being checked, Reset can interleave with ShouldLog's reads and updates. The budget could then leak a stale count or be left in a half-reset state. I am guarding both calls with a lock on s_budget itself. It is a single static object, so that is the narrowest shared monitor and needs no new field. Marking s_enabled volatile would not help, because the race is inside the budget's own state, not on the flag.

The lock covers only the ShouldLog decision and the early return. Logs.LogInfo(Format(in sample)) stays outside, so formatting and I/O never happen under the lock and never block Configure. The existing try/catch still wraps everything. Reset stays before the flag is set, so a newly enabled log still starts with its full budget. A test could run Configure repeatedly while many threads log samples, and check that nothing throws and that the budget after a reset admits its full count again.